The Instantiate wrapper in the Lua binding code builds its position and rotation arguments in a roundabout way, with throwaway temporaries and redundant assignments. It should read them plainly with identical behaviour, so the binding is easier to read and maintain.

Today, when arg1 is non-null, the wrapper constructs two Vector3 values, arg2 and arg2_temp, fills arg2_temp from LuaStatic.ReadVector3FromLua(L, 2), then copies it into arg2. For the rotation, when slot 3 is nil it stores Quaternion.identity in a local def and copies that into arg3. Each default construction and copy is dead work that hides what is being read. I can declare arg2 directly from ReadVector3FromLua, and assign Quaternion.identity straight to arg3 in the nil branch.

Vector3 and Quaternion are value types and the intermediates are never used elsewhere, so this does not change behaviour. The read order stays the same: position from slot 2 first, then the nil check on slot 3, with the non-nil rotation path left alone. The existing comments about a required position and a nil rotation meaning identity still hold. A test should call Instantiate from Lua with and without a rotation and check the resulting position and rotation, including identity when slot 3 is nil.